When a backup or restore from the settings popup fails, for example while offline or when no backup exists, the loading overlay stays up and clicks stay locked, so the player is stuck. The overlay should always close, while the failure still surfaces.

Right now ButtonSave and ButtonLoad in ServerController call LoadingPage.Instance.OnLoading, then connect, log in and upload or download. OnHideLoadingCompleted is only the last statement. If anything in between throws, the hide call never runs. That could be LoginWithDeviceUID with no network, or a null storageObject on a restore with no backup. The overlay then keeps UIManager.IsLockClick set. I'll wrap the server work in try/finally so the hide always runs. I'm not catching the exception, because that would swallow the error, and the existing StartTests case relies on the NullReferenceException still being logged while the program goes on.

For tests, the PlayerDataTests case sets Application.internetReachability to NotReachable, clicks the Backup button, restores reachability, and asserts IsLockClick is false. The StartTests restore-with-no-backup run should also assert that the output never mentions LoadingPage.